Clicking the print-results button on the items list tab when the results grid is empty still opens the print, and the preview shows every item of the print type. An empty result should print nothing. A non-empty result should print only the listed items.

Right now Cmd_PrintResult_Click calls Tb_Print_Click first and only afterwards checks whether PrintType_Id is above 6 or Grd_Results has no rows. When the grid is empty, the print from Tb_Print_Click has already been started. The handler then exits before it appends the item_id filter to Frm_PrintPreview.rpt_Viewer.SelectionFormula. So the preview probably shows the whole unfiltered list for that print type, which is the opposite of "print the results". The order of the checks is the cause. The filter itself is fine, and with no rows it would produce an empty "in []" list anyway.

I'm moving the empty-grid check to the top of the handler so nothing happens when there are no results. The PrintType_Id > 6 check stays after Tb_Print_Click. Those types still print through Tb_Print_Click, just without the item filter, which keeps their current behaviour. A test should cover three cases. An empty grid must not open the preview. A non-empty grid with type 6 or lower must filter to the distinct item_ids. Type 7 or higher must still print unfiltered.